The combination-breaking test does its own copy of what the diagram designer does when a module is moved away or deleted. It cuts connections and calls UpdateModuleInfo / RemoveModuleInfo by hand. That copy can drift from the designer. It also runs the combination-breaking update in a different order than a user would trigger it. The test should instead move the general load away and delete the motor the way the designer does, with an update after each step, so the assertions reflect real designer behaviour.

Today the test does the move-away by hand. It takes the busbar and general-load module infos, clears each one's connections, and writes them back with any connection to either module blanked. It then calls Controller.UpdateModuleInfo, then RemoveModuleInfo for the motor, and only then UpdateCombinationBreaking once. This copies the designer's DisconnectModuleAtNonMember/UpdateModuleInfo logic inside the test, and comments name FrmDiagramDesigner directly. The sample helper now wraps the real designer form and uses the form's own controller and view models. It should also offer move-away and delete operations that go through the form's own code paths. That is better than keeping a second copy of that logic in the test. A delete in the designer also cuts the module's own connections before RemoveModuleInfo, which the hand-written version skipped.

So I'll replace the loop with r.MoveAway(r.GeneralLoad) and call UpdateCombinationBreaking right after it. Then r.Delete(r.Motor) follows, which probably runs its own update as the designer's Delete does. The comments should describe "the designer's" operations without tying them to the form class. The assertions stay unchanged. The general load's breaker must no longer be selective-breaking, and the supply breaker's selective branch list must hold only the feeder breaker. That pins down that both sequential operations, not just a final batch update, leave the right combination state.